Changing the menu state does not change which panel is on screen. The main, level-select and result panels stay as they were, and they can linger over a running game. Each menu state should show only its own panel. Both game modes should show none.

Today the switch on stateName in MenuController has only an empty case for Menues.LevelMenu, so no state change touches panel visibility. Whatever panel was active stays active. Nothing hides the main or result panels when a normal or rush game starts; only LevelButton.doAction hides the level panel. I want each case to set all three of MainMenu, LevelMenu and ResultMenu explicitly: the state's own panel on and the rest off. NormalGame and RushGame share one case that turns all three off.

I prefer setting each panel explicitly over hiding all three and then enabling one. The LevelMenu component refreshes locks and stars in OnEnable. A blanket hide-then-show would flip an already active panel off and on, which probably fires that refresh and any OnDisable for no reason. I still need to check that the three panel references are wired in the scene, and how this interacts with LevelButton.doAction, which hides the level panel itself. A test should drive the host: move through start, level select, a game and the result screen, and assert after each step that exactly the expected panel is active.